When a hero aims a skill during a battle in the headless host, the aim indicators (the rectangle, the sector and the target circle) have no prefab to load. The pointer scripts then build nothing or fail. Those prefabs should load so that skill aiming can run and be tested.

The scene setup registers prefabs that the game loads by path, such as Canvas_Hint and Canvas_OfflineHint, each with the components their scripts expect. The pointer scripts, for example Pointer_Special, probably load indicators under ZX_Skill/Pointer when they build their arrow, sector or circle. Nothing registers those paths yet, so the load comes back empty. I register three prefabs. DynamicRect gets MeshFilter, MeshRenderer and RectMesh, because the pointer scripts size and build that mesh. DynamicSector gets the same two renderer components plus MeshFan. The circle gets a SpriteRenderer. The object names match the last part of each path, the same way the existing prefabs do it.

The real meshes are not needed, only the components that the scripts touch. I still need to check which other pointer paths the scripts load. In the same work, FixedSquare aims like TargetCircle in Pointer_Special. A test should aim a skill for each pointer type and check that the indicator is built without errors.